The hardware-info helpers leak native resources and can crash. Every WMI query leaves its searcher and result collection undisposed, and the registry helpers open keys several times without closing any of them. On machines where the baseboard query returns no "SerialNumber" entry, reading it throws. Calling the fingerprint test routine also overwrites the cached fingerprint the rest of the class relies on. I want these helpers to release what they open, to tolerate missing WMI properties, and to keep the diagnostic routine from changing the cached state. That way repeated calls stay stable on odd hardware.

The WMI helper builds a `ManagementObjectSearcher`, calls `Get()`, and iterates the resulting `ManagementObjectCollection`. Neither object is ever disposed, so each call holds COM handles until finalization. The registry helpers behave the same way. The save path calls `OpenSubKey` to test whether the key exists, may then call `CreateSubKey`, and then calls `OpenSubKey(Hardware_KEY, true)` again to write "hash". That opens up to three handles and closes none. The read path opens the key once for the null check and again for `GetValue`.

For the WMI part I wrap the searcher and the collection in `using` blocks around the existing `foreach`. The collection goes through an existing variable, so `using (managementObjectCollection = searcher.Get())` keeps the variable in scope. I still need to check whether a `finally` further down also disposes `managementObjectCollection`. Disposing it twice should be harmless, but it is worth a look. For the save path I use a single `CreateSubKey`, because it opens an existing key or creates a missing one and returns it writable. The separate existence check becomes redundant. For the read path I open the key once inside a `using` and test it for null there, so the "" fallback stays the same.

The baseboard lookup indexes `ret["SerialNumber"]` directly. If WMI returns nothing for that property, the dictionary probably lacks the key and the indexer throws `KeyNotFoundException`. I add a `ContainsKey` guard so the placeholder check only runs when the value exists. If the key is missing, the code now skips the replacement instead of throwing. Later readers of that dictionary may still index it directly, and that needs checking.

`FingerPrintTest` assigns its result to the static `m_fingerPrint`, in both the MD5 path and the `GetUID(true)` fallback. So a diagnostic call silently changes what the normal fingerprint accessor returns afterward. I switch it to a local variable and return that, which leaves the cached field untouched.

Tests should cover four things. First, after `FingerPrintTest`, the cached fingerprint equals its prior value. Second, the save helper writes "hash" whether or not the key already existed. Third, the read helper returns "" when the key is absent. Fourth, a result dictionary without "SerialNumber" no longer throws.